WindowManager carries an IsOpen query that no game code uses; only the tests call it. I want that test-only helper gone from the runtime class, and the window tests to check whether a window is showing through the API the game already uses. The tests should still prove the same open and closed states, so production code stops growing hooks that exist only for tests.

Today IsOpen looks the name up in the windows dictionary and returns true only if the entry exists, is not null, and its activeSelf is true. The tests call it to confirm that MsgTipWindow opens on MsgShowTip and stays shut after CloseWindow, and that NewFloorWindow appears and then hides on its own. UpgradeTests checks WindowMinBux the same way. I'll switch each call to CreateWindow(name).activeSelf. My understanding, which I should confirm, is that CreateWindow returns the cached GameObject when the window already exists, so activeSelf reads the same flag IsOpen read. CloseWindow ends in go.SetActive(false), so closed windows report false.

The risk is the case IsOpen handled and CreateWindow does not: a window that was never made. CreateWindow would then build it as a side effect, and the check could report a state the game never reached. In each test here the window has already been opened before the first check. For MsgTipWindow the test also holds the tip text from that window. So every later "closed" check reads the existing instance. The tests still pin the same sequence: open on the message, closed afterwards, and the closed tip ignoring "bye". Once no caller is left, IsOpen can be deleted from WindowManager.